The tests check the start of a message's byte frame in clumsy ways. One test builds arrays by hand, index by index. Another uses a one-off helper that only takes six bytes. These checks are noisy and easy to get wrong. The frame assertions should be short and uniform, using standard sequence operations, so new tests can follow the same pattern.

In this test, the Evberex output-write check builds a four-element array by indexing Evberex.Data at Begin through Begin + 3. The Modbus check lists Modbus.Data[0] through [5] one by one. Another test file has an internal Take6 extension that copies the first six bytes. I want all of these expressed with LINQ. Skip(Begin).Take(4) covers the Evberex slice and Take(6) covers the Modbus header, which needs System.Linq imported here. Assert.Equal compares the expected byte array with the IEnumerable<byte> element by element, so the meaning stays the same. One difference: Take silently returns fewer elements if the frame is short, where indexing would throw. A short frame would still fail the assertion on the count mismatch, so that case stays covered.

Take6 becomes dead once its caller switches to Take(6), so it goes. In the same pass I'm collapsing the duplicated detection loops into a generic helper taking a factory. That keeps the Modbus and Evberex detection paths consistent. These tests should still pin down the exact bytes and CRC.